The mapper code generators have names that say something other than what the thing is. The constants on SchemaModel for the identity and revision property names are called FileNameIdentity and FileNameRevision, but they hold the field names "Id" and "Revision" and have nothing to do with files. In the interface generator, a flag named fieldOfIdentityFound actually records whether the mapper has an update-key field. These names mislead anyone reading or extending the generators. I want the names fixed to match what they hold, with the generated code left exactly as it is today.

In the mapper generator, every place that emits the identity or revision property builds the line from SchemaModel.FileNameIdentity or SchemaModel.FileNameRevision. These are static readonly strings holding "Id" and "Revision". They are property and field names, and "FileName" is probably a slip for "FieldName". They appear in the required-property declarations, in the DataMember-ordered properties where the identity takes Order = 1 and the revision takes Order = 2, and in the version-conditional revision blocks. Someone reading SchemaModel.FileNameRevision would expect a path, not a member name.

The second problem is in the interface writer. It walks schemaMapper.Fields and, for each field with UpdateKey set, throws if an earlier one was already found, then requires the type to be byte[]. The flag that tracks this is fieldOfIdentityFound. It controls whether IMapperUpdateKey is added to the base type list, and it is passed into WriteGet and WriteGetAsync for the by-id overloads. It has nothing to do with the identity field, which is handled separately through schemaMapper.IdentityField. So the name points the reader at the wrong field entirely.

I am renaming rather than restructuring. The two constants become FieldNameIdentity and FieldNameRevision on SchemaModel, and every reference follows. The local flag becomes fieldOfUpdateKeyFound. I could go further and fold the update-key scan into a helper shared with whatever other generator repeats these rules, since the comment says this one repeats them for the interface. That would change behaviour surface and is a separate decision, so the scan, the exception messages and the byte[] check stay as they are. Only the identifier changes.

Because the constants are public static members, the rename breaks every caller at compile time. That is useful, because the compiler finds them all. Besides this file, the revision field class returns SchemaModel.FileNameRevision from its Name property and must switch too. Anything else in the project that reads these names needs a search, and external consumers of the generator assembly, if there are any, would break. I am accepting that rather than keeping obsolete aliases, since these look internal to code generation.

While I am in the neighbouring generators, I am applying the same kind of cleanup to other opaque locals. In the PostgreSQL column-check writer, dbColumnName2 is really the schema spelling used for the region label and the assert message, so it becomes schemaColumnName. In the data-reader value helpers, prefixedType is really the CLR type the reader call returns, so it becomes readerReturnType. The one-use nullable flag there is inlined. In the interface-name helper, name0 is the capitalized name. None of these change the output strings.

A test should pin down that the generated text is byte-for-byte the same before and after. The emitted property names must still be Id and Revision, with the same DataMember orders. The interface base list must gain IMapperUpdateKey exactly when one byte[] update-key field exists. A second update-key field must still throw the same InvalidOperationException. A non-byte[] update key must still be rejected. Snapshot tests over a mapper with and without a revision and with and without an update key would cover this, along with one PostgreSQL-partitioned mapper to confirm IPartitionsMapper still appears.